The generated protobuf descriptor classes don't agree on how they tag a field's wire type when they build their CPBFieldInfo entries. The team_base_info descriptor uses PB_DATA_TYPE values, sibling team descriptors use EnumPBFieldType, and the best-team package uses enumFieldType. This is inconsistent, and it probably doesn't match what the CPBFieldInfo constructor and the shared PBBase runtime expect. The wanted outcome is for every team-related message descriptor, team_base_info included, to describe its fields with the same shared type vocabulary. Then all these messages register and serialize the same way through the common runtime.

Right now the static initializer for PackTeam.team_base_info registers nine fields with CPBFieldInfo. Each one carries a PB_DATA_TYPE enum value: PBT_UINT32 for child_game_type_id, id, total_fc, member_num, is_code and captain_gang_id; PBT_STRING for captain_nick; PBT_UINT64 for captain_gcid; and PBT_OBJECT for the repeated members list of team_member_base. Each field is then handed to gs_PBMsgInfo.AddFldInfo, and the list is closed with AddFldInfoFinished. The field numbers, names, repeated/optional flags, nested descriptors and CLR types are all fine. Only the data-type argument is the problem.

The root issue is that the descriptor files have drifted. Besides PB_DATA_TYPE, other files use EnumPBFieldType and enumFieldType for the same concept. The shared definition that all of them should point at is PBBase.PBMSG_DATATYPE. That argument slot probably takes a plain int, which would explain why the other descriptors going through the same migration cast their values with (int). I'll follow that cast here so all call sites compile against one constructor signature. I still need to confirm the exact parameter type on CPBFieldInfo.

I map each value one for one. PBT_UINT32 becomes PBDT_UINT32, PBT_UINT64 becomes PBDT_UINT64, and PBT_STRING becomes PBDT_STRING. The one that needs care is PBT_OBJECT. The shared enum names it PBDT_MESSAGE for nested and repeated message fields, which is how the sibling team_member and team_detail_info files handle their appear_base_data and members fields. An alternative would be to keep each local enum and add a translation layer inside CPBFieldInfo. That would keep several vocabularies alive and hide mismatches, so I'll refer to the shared enum directly.

The main risk is that the old and new enums might not share numeric values. If they don't, a straight rename with a cast changes behavior silently, for example if PBT_OBJECT and PBDT_MESSAGE hold different integers. That is acceptable, and actually the intent, as long as the runtime reads PBMSG_DATATYPE. I should still check that nothing else compares a field's type against the old PB_DATA_TYPE members. After this change the old enum may have no users left in these files. Other descriptor files across the packages need the same treatment, so I should search for remaining references to PB_DATA_TYPE, EnumPBFieldType and enumFieldType rather than trust that this file is the last one.

For tests, I'd round-trip a team_base_info containing a non-empty members list through the common serializer and check that every scalar field comes back intact. That includes the 64-bit captain_gcid and the string captain_nick, and the nested team_member_base entries, which in turn contain a message-typed appear_base_data. A second check should compare the encoded bytes against a payload from the server, to confirm that the message-typed repeated field still encodes as a length-delimited nested message.